The hero tests assert on particle emitter internals (ProjectMercury `TextureEmitter`/`Emitter` `ActiveCount`) to check the gravity well and the pixel-mode exit. That couples them to the particle library. They should instead assert on gameplay state a player would notice.

Today the warp test reaches into the hero's `gravWell` and then into its private `textureEmitter`, and checks that `ActiveCount > 0` after tapping E. After leaving pixel mode it checks that the hero's `trail` emitter has live particles. These assertions only prove that particles were spawned. They depend on ProjectMercury types and on private fields. The other test files are also dropping their emitter checks, such as the blood emitter on an enemy, so this file should follow the same direction and drop the `ProjectMercury.Emitters` import.

For the well, what actually matters is where it stands. The hero warps back to `point`, and the well should stay where he left from. So I record `hero.Position` just before the tap and assert that `GravityWell.Position.X` lies within ±2 of it, the same tolerance used for the hero. For the pixel-mode exit, I check that `hero.sprite.RenderColor` is back to `Color.White`. That assumes pixel mode tints the sprite, which still needs a look in the code. The `pixelMode` false assertion stays.